The system settings GUI needs to tell the generation that reports its time zone as an index or a name (053's time settings) apart from the others. It compares against a generation value that the device-generation flags enum does not define. That generation needs a defined value, so the time-zone handling can branch on it and build cleanly.

The DeviceSettings flags enum lists each device generation as a single bit on a long. The last one is BD8360L at 1L<<34, and All ORs together a fixed set of members. The GUI code that handles time zones calls GetDeviceGeneration() and treats Rt6140 devices differently: any other device goes through TimeZoneConvertor and the device's list of known time zones. It used to refer to Rt6140 through a CommonMultiSet type. I want the value on DeviceGeneration in this namespace instead, so the GUI can drop that using. I'm giving Rt6140 the next free bit, 1L<<35, so it can't overlap any existing flag.

I'm keeping it out of All on purpose. None of the model tables report this generation, and All is probably used for matching across the whole set, so adding it could change what gets picked up. The comment says no model in the tables reports it. I still need to check whether GetDeviceGeneration() can return this value at all; if it never does, the non-Rt6140 path runs every time. A test should fix the value at 1L<<35, confirm it is not part of All, and check that the GUI branch skips the convertor when the generation is Rt6140.